Test code that simulates a remote client sending a routed RPC to the server, and then reads back what the server sent to that peer, is written out by hand in more than one test file. One file has private helpers for this. Another test, which checks that a non-admin is refused the admin command, inlines the same packet building and the same filtering of the socket's sent messages. Sending and reading remote RPCs should be available from one shared place, so every test uses the same behaviour and new tests can reuse it.

Right now the test class that exercises the Mountain cave and the return flow has two private static helpers, `Envia` and `Recebeu`. `Envia` builds a `ZRoutedRpc.RoutedRPCData` with the peer as sender and the server as target, using the hashed method name. It serializes the arguments, packs the data as "RoutedRPC" and feeds it into the peer's `MemorySocket`, then runs frames for 0.2 seconds. `Recebeu` goes through everything the socket has sent, keeps the routed messages whose method hash matches, and deserializes their parameters with the given types. Another test, the admin refusal case, does the same thing inline with `m_msgID = 1`, a 1-second frame wait, and a manual `ReadString` on the `Myth_Msg` parameters.

The duplication is the problem. The two copies have already drifted on message id and wait time. Anyone writing a third remote-client test would copy one of them again. The shared `Jogo` class already holds static helpers like `NoLog`, and it is the natural home for these. I'll move `Envia` and `Recebeu` there unchanged and make them public. That means adding `System.Collections.Generic` for `List`. Then the calls in this file become `Jogo.Envia` and `Jogo.Recebeu`, and the private copies go away. I'd rather do this than a base class, because the tests already share `Jogo` through the collection, and static helpers keep call sites short.

Then I rewrite the admin test to use them. It sends "chave montanha 3" as `Myth_Admin`. It asserts that `Recebeu` for `Myth_Chave` with int, int, string is empty, and that `Myth_Msg` decoded as string contains "Só admin do servidor.". One detail to watch: the shared helper waits 0.2 seconds, not 1, and it sets `m_msgID` to uid + 1 instead of 1. The refusal reply probably arrives within a frame or so, but I should confirm that the shorter wait doesn't make the test flaky. I also have to check that the types given for `Myth_Chave` match what the server really sends. A wrong type list could throw, or could pass for the wrong reason.

No new behaviour needs testing. The existing tests are the check. The Mountain-cave activation still needs to get a true `Myth_Resposta`. `Volta` still needs to return the `Myth_Chave` payloads. The admin test still needs to pass for a non-admin, with no key sent and the refusal message delivered. If all three stay green, the helpers behave the same in both places.